The example console program only sets the requested culture on the error-message resources and prints only error texts. Informational messages, such as the signature-validity texts, should follow the same culture argument and appear in the example. That way translations of both resource sets can be checked together.

Right now the example's Main sets ErrorMessages.Culture when a culture name is passed as the first argument. It then prints three header/message pairs from ErrorMessages. InfoMessages is never touched, so its culture stays at the default whatever argument is given. Its strings never show up in the example either. The simplest fix is to point InfoMessages.Culture at the same CultureInfo right after ErrorMessages gets it, rather than building a second CultureInfo from args[0]. Both sets then stay in step. With no argument, both keep their defaults, as before. Then I print one sample pair, signatureViewlblTitleValid and signatureViewlblChainValid, so an informational translation can be seen next to the error ones.

Alongside this, the existing theory that checks every non-public static property has text should gain an InlineData case for InfoMessages. That catches any property that is missing its text in the new resource set.